The logbook page does not work in the desktop build. It is still written against the mobile app's framework: the app-wide UI manager, its own font and colour helpers, its point-based corner sizing, the old text-drawing call, and the old names for a paged result's items and a data grid's rows. Because of this, the logbook button cannot open a working page. The page should build and run here. It should list the online logbook's flights as the cloud server returns them, page through them, and open a flight's details when a row is picked.

Today the logbook page subscribes to modal dialog changes through AppData.CurrentAppData.UIManager and unsubscribes the same way in Destroy. It builds its page-index font with FontManager.Instance.GetFont and colours its controls with ColorUtils, both through RGB and through named constants. It sizes corner radii with UIUtilities.FromPoints. The cell renderer calls context.DrawString with the font first and a long run of flags. When the fetch finishes, the page reads data.Items and assigns the rows to liveFlightsDataGrid.Children. The framework this build compiles against expresses all of these differently, so the page has to be moved onto that vocabulary.

Every page here has a UIManager of its own, so I subscribe there instead of reaching for a global app object. The part that matters is symmetry: Destroy has to unsubscribe from that same UIManager. If it did not, a closed logbook page would keep its handler alive and keep stopping grid scrolling for dialogs that belong to other pages. The file already imports StateManager statically, so I can write State.Details directly.

For colours I use Microsoft.Xna.Framework.Color directly rather than writing a ColorUtils lookalike. The values carry over exactly. The grey stays 108, 108, 108. The "449bd8" hex becomes the bytes 0x44, 0x9b, 0xd8. Black and white map to Color.Black and Color.White. Fonts go through UIUtils.GetFont with Theme.DefaultFontFamily and the same pageIndexFontSize. The old call asked for FontStyle.Regular explicitly, and I expect the default style is regular, though that is worth a glance. The radius of 2 goes through UIUtils.ScaleForCurrentDPI, so it still scales with the display the way the point conversion did. Control-level differences such as StringID, InternalStringID, CornerRadius, Pressed and IconColor are easier to bridge once on the control classes than to rewrite at every call site. That lets the page's construction code otherwise stay as it is.

In the cell renderer, the cells must stay centred horizontally and in the middle vertically, without wrapping. The new DrawString takes the text first and the bounds by reference, so I pass cellBounds, grid.Font and foreground with VerticalAlignment.Middle, HorizontalAlignment.Center and no wrap. In GetFlightData, the paged result exposes its rows as Data, and the grid takes its rows through ItemsSource. I keep the ordering in which currentFlightData is stored only after the fetch succeeds, so paging still steps from the last page that actually loaded. The details-changed handler reloads currentFlightData.PageIndex, so that value must remain the page that is on screen.

Several pieces outside this page have to exist for it to run. The page needs an App with the paging icons and a StateManager, a DeviceInfo, the page-data type, the details hidden and changed handlers, and a way for the grid to return an item by index. There are no arrow textures for the paging buttons, so they show their text. The paging buttons start disabled and are enabled from their Tag, which GetFlightData sets. The hidden handler restores them from that Tag, so a page with no neighbour never offers the arrow.

The test should go through the real path. It adds one flight to the test server, taps the intro page's logbookButton, and confirms a LogbookPage is current. It then waits until the page index reads "1/1" and checks that the first row carries the callsign, the origin and destination airports, a total time of 1.25 shown as "1.3", and counts of one violation and one ATC report. Finally it sets the grid's SelectedIndex to 0, expects a FlightDetailsControl among the page's children, goes back, and clears the server's flights so other tests start clean.